The IndexGrid broad phase is only checked against the brute-force path in the easy case: a filled fluid where no particle ever dies and the broad phase never changes. Real scenes have emitters whose particles expire and free their slots, and users may switch `broadPhaseType` while the fluid runs. In those cases the two broad phases should still give matching particle positions. Destroying a fluid that uses an IndexGrid while it has live particles should not log an error. We need both behaviours fixed and pinned down by tests, so the faster broad phase can be trusted as a drop-in choice.

The existing parity test resets the scene and fills a fluid with 300 particles. It runs 40 frames under one broad phase and compares exact positions. Nothing is removed and nothing is switched, so it never touches the paths where I suspect bugs. The first is the rebuild that runs when the IndexGrid is created mid-run. It adds a proxy for each slot and relies on IDs being handed out lowest first. But it removes a disabled slot's proxy right after adding it, so the next add probably reuses that freed ID. After that, proxy IDs no longer match particle indices. I plan to add every slot first and remove the disabled ones in a second pass. The second suspect is the no-broad-phase neighbour loop in the solver. It only skips the vertex itself, so dead particles can still count as neighbours. The grid never holds those, so the two paths can only agree once disabled particles are skipped there too.

For destruction, I want to drop the `m_Grid.Clear()` in the IndexGrid's `Dispose`. Clearing the grid before `SetCapacity( 0 )` probably leaves that call working against an emptied grid while proxies for live particles still exist, and that is likely where the error comes from. I still need to look at how `SetCapacity` tears down proxies to be sure.

The new test needs slots to be freed and reused. I will run an emitter with `particleLife` of 0.3 s and an `emissionRate` of 250 into a fluid with `maxParticles` of 100, with gravity off so nothing drifts out of the small box. The broad phase switches after 30 of 60 frames. I compare None/None against IndexGrid/IndexGrid, None→IndexGrid and IndexGrid→None, slot by slot. The tolerance is 1e-4 rather than exact equality, because the neighbour order, and so the floating-point summation order, can differ between the paths. Each run also asserts that nothing containing "Error" was logged. A separate test destroys a fluid that has an IndexGrid and live particles, runs a frame, and checks the log the same way.

Capturing the console is already done by hand in an emitter test. I will move that into a shared `Logged` helper on the test base class and use it in both places, so the redirect is always restored in a `finally`.